When a single journal posting writes to the same account more than once under one voucher number, saving it fails or leaves duplicate ledger rows. Instead, repeated postings to the same account within one voucher should add up into a single ledger row, so that voucher saves reliably and totals stay correct.

The `tulisJurnal` lambda inserts one row into BukuBesar per call, keyed by the voucher number `noJurnal` and the account code. When the calling code posts twice to the same account under one voucher, the plain INSERT either fails on a uniqueness rule over (NoBukti, Kode_Akun) or adds a second row. A failure would abort the transaction `tr`. Per-account sums should stay the same whether the amounts sit in one row or two, but a single accumulated row keeps the ledger consistent with that key.

I'm choosing an upsert in the SQL rather than tracking per-account totals in C# before writing. That keeps the lambda's signature and its callers unchanged. On conflict I add the new `@deb` and `@kre` onto the existing Debit and Kredit values and leave Tanggal and Keterangan as first written. ON CONFLICT only works if a unique constraint or index on (NoBukti, Kode_Akun) exists, and I still need to confirm that. A test should post the same account twice in one voucher and check that there is one row and that its debit and credit equal the sums.